The word "indices" is misspelled "indecies" in several private field names. The affected fields include the slot-tracking array in the background scroller and the two weighted index pools in the gacha trunk. The doc comment on the scroller repeats the misspelling. Anyone searching the codebase for "indices" misses these fields, and the typo keeps spreading as people copy the name. Correct the spelling everywhere it appears in these identifiers and comments. Nothing about the scroller's panel rotation or the gacha's weighted selection should change.

FakeScrollerBG keeps a private int array, indeciesOfObjInSlots, with one entry per slot. Each entry records which index in objects holds that slot. Start fills it with the identity mapping and places objects[i] at slots[i]. RotateClockwise picks the panel before slot 0's panel, wrapping, to bring in from the left. It shifts each slotted panel one slot right and sends the last slot's panel off to offscreenRight. It then decrements every entry and wraps below zero to objects.Length - 1. RotateCounterclockwise does the mirror of this: it increments each entry and wraps past objects.Length - 1 back to 0. The class summary comment uses the same misspelled name. GachaTrunk has the same typo in weightedPoolOfIndecies and weightedPowersPoolOfIndecies. Those lists hold each pool index repeated once per its Entries count, and the random draws come from them.

No behaviour is wrong here. The need is only that the names read correctly and turn up under a search for "indices". Every field involved is private, so the rename stays inside each class. No inspector-serialized field changes name, and no prefab or scene data refers to these names. I expect no serialization migration. Private non-serialized fields aren't written to assets, though I'll confirm none of them carries a SerializeField attribute before I rely on that.

I could wrap the old name in a property or add a new one beside it, but neither helps with private fields that have no outside callers. A straight rename of the field and every use of it is the smallest change. I'll use the IDE's rename refactoring so that no occurrence is missed, including the occurrences inside the Length lookups. Afterwards I'll search for the literal "indecies" across the whole project, comments and other scripts included, in case other spots have the same typo. That search will show whether anything else needs to change. In GachaTrunk, both lists are renamed in their declarations, in the Start-time fill loops, and at the two Random.Range draws.

There are few edge cases, because the logic itself is left alone. The scroller still requires objects.Length to be at least slots.Length. The wrap conditions stay the same: the comparisons with 0 and with objects.Length - 1 in both rotation methods, and the reset values. The do/while in GachaTrunk that rerolls while the item equals lastGI and the pool has more than one item also stays as it is. So does the Level3Threshold branch that swaps in a power-up. None of these touch the renamed names except as array or list accessors.

The compiler is the main check. A missed occurrence fails to build, and a partial rename cannot compile silently in a different way. The comments in the scroller that show the shifts, {0,1,2} of 5 becoming {4,0,1} and {2,3,4} of 5 becoming {3,4,0}, already describe the expected behaviour.

A test should pin down exactly that. With five objects and three slots, one clockwise rotation from the start state should leave the mapping at 4,0,1. A counterclockwise rotation from 2,3,4 should give 3,4,0. For the gacha, a pool whose Entries counts are 2 and 3 should yield a weighted list of length 5 containing index 0 twice and index 1 three times. Those checks show the rename kept the behaviour.